When a SCORM package has two SCOs whose launch files share a name in different folders, such as lesson/page.html and notes/page.html, the converted cartridge ends up with a single wrapper page, so one SCO silently launches the other's content. Each SCO should keep a wrapper of its own whose frame points at its own launch file, with both the built-in converter and the plugin-loaded one. Separately, a manifest whose resource href climbs out of the package folder (for example ../notes.html) should stop the conversion with a clear error instead of reading or writing files outside it.

The SCO wrapper page is named from the launch file's bare name. The converter calls ioUtils.GetFileNameWithoutExtension on the resolved launch file and builds "sco_wrapper_" plus that name plus ".html". For lesson/page.html and notes/page.html both give sco_wrapper_page.html, so the second wrapper is serialized over the first. Both manifest entries then point at one page whose frame loads whichever SCO was written last. The plugin converter and the built-in one both build the name this way, so both need fixing.

I'll build the name from the launch path relative to the package instead: strip the query string, drop the extension with Path.ChangeExtension, and replace '/' with '_'. That gives sco_wrapper_lesson_page.html and sco_wrapper_notes_page.html. Keeping the folder in the name is better than a counter suffix or a hash. It stays stable from run to run, it is readable, and it needs no state across resources. It does rename existing output: the single-SCO 1.2 sample's wrapper moves from sco_wrapper_page.html to sco_wrapper_lesson_page.html. A root-level launch file such as unit.html keeps sco_wrapper_unit.html.

A related weakness sits in the file loop. It decides whether a file element is the launch file with fileHref.IndexOf(fileFullNameWithoutParams) != -1, a substring test. That would also match a differently placed file ending in the same text. It should compare the href, with parameters removed, for equality, so that only the real launch file is repointed at the wrapper.

For hrefs that leave the package, both the resource href and each file href are joined to the package and cartridge directories with ioUtils.CombineDirectoryNameAndFileName and no check. A value like ../notes.html resolves beside the package, and the copy then reaches outside both folders. I'll route those joins through a small helper that resolves the path and checks that it starts with the directory's full name plus a trailing separator. It throws "Resource file is outside the package directory: " followed by the offending name. The trailing separator matters because it stops a sibling folder whose name merely begins with the same text from passing. The comparison ignores case, which suits Windows paths. The exception should surface through the console log as a "SCORM 2 CC conversion error: …" line. The wrapper's own output path is a fixed prefix plus a flattened name, so it does not need the check.

In the console tests I'll add a package where a manifest edit turns the notes asset into a second SCO at notes/page.html next to lesson/page.html. For each SCO the test opens its sco_wrapper_ file and asserts that the first frame's src starts with that SCO's path. This pins both that the two wrappers exist and that neither overwrote the other. The run with the built-in converter and the run with the plugin copy both get the package and the check. The existing cartridge assertions move to the new wrapper name, and the sorted output listing gains twoscos and twoscos.zip.

For the outside-package case the test rewrites only the asset's resource href, matching "href='notes.html'>", which leaves the file element alone. It converts through the plugin copy into fresh folders and asserts that the log contains the exact error text naming ../notes.html. The other converter probably deserves the same containment check, but that still needs a look before I assert it in a test.